The online-mode command file imports namespaces it no longer uses, including the data-contract Core and Keys models and the old ViewModel.OperationContracts namespace. These imports should go so the file states its real dependencies and builds cleanly alongside the related cleanup in neighbouring command files.

This command sits in the CommonPage.OnlineMode namespace. Besides what it needs, it imports DataContracts.Model.Core, DataContracts.Model.Keys and ViewModel.OperationContracts. The operation contracts it depends on come from Logic.OperationContracts and ViewModel.TraceConfiguration.OperationContracts, and both imports stay. The three extra imports are probably leftovers. I am trimming the same ones from the sibling online-mode commands. Removing them keeps the file honest about its dependencies. It also means fewer namespaces compete during name lookup, which matters now that ViewModel.TraceConfiguration shares its name with the TraceConfiguration type.

Some sibling files solve that clash with a local alias for TraceConfiguration. I will only add one here if the file refers to the type by its simple name, and that still needs a look. Before deleting each import, I need to confirm that nothing in the file, including its doc comments, still resolves a type through it. The check is that the project compiles with no new errors or unused-import warnings and the command behaves exactly as before. There is no logic change, so no new behavioural test is needed.